The UI scripts, including the one that builds a run's statistics text, put each opening brace of a class or method on its own line. Other parts of the project are moving to the opening brace on the same line as the declaration. The UI classes should follow that style so the codebase reads consistently and later diffs carry no brace noise. What any screen shows must not change.

StatisticsDisplay has a lone opening brace under the class declaration and under each method: Setup, Stat, Line and Favorite. Setup stores the QuestReport.Stats list in m_Stats and builds the text from the title and one labelled figure a line. Stat indexes m_Stats by the enum value. Line prefixes a newline to the localized text. Favorite casts the stat to an item class, shows "-" for COUNT, otherwise the part after the underscore, then the usage count from the next stat. I am changing only where the braces sit. Tabs, doc comments, statement order and the string building stay exactly as they are. A reformat that slipped in a logic tweak would be hard to spot in review, so this file gets layout only.

The same brace move applies to the sibling UI classes: HeroStatisticsDisplay, HeroDisplay, TabView, ScreenBase, Checkbox, DungeonDecoration, PrefabManager, GaugeBar and Container. Those files probably also carry a few small behavioural edits that need their own review, but none belong here. There is no logic to test in this file. It only has to compile, and the statistics page should produce character-for-character the same text for a given QuestReport before and after. Comparing the output of Setup on a sample report covers that.